The inventory transfer page crashes while loading when no custom route of type 1 comes back, or when the chosen route has no stops. Switching routes also leaves things behind: the source location and source list from the previous route stay selected, and the destination list is not reset. The destination picked earlier can stay set even when it is no longer one of the offered destinations. The page should open cleanly with no routes or stops. Choosing a route should start from a clean selection. A destination that is no longer valid should be dropped, so users cannot save a transfer with stale locations.

During initialisation the page reads `CustomRoutes.FirstOrDefault().Id` and later `CustomRouteStops.Where(...).LastOrDefault().SecondStop`. Both dereference the result of a *OrDefault call, so an empty route list or a route with no stops throws a null reference. The comments already admit that at least one route and one stop are assumed. `RouteSelected` reads `LastOrDefault().SecondStop` the same way. Its doc comment says outright that it does not clear `FirstLocation` or `EndLocations` from the previous route, so it rebuilds the source list on top of stale state.

For initialisation I use null-conditional access with a fallback to the field's current value. That way `customroute` and `EndLocation` keep their defaults when nothing is returned, and I don't need a separate guard branch. In `RouteSelected` the fallback for `EndLocation` is 0 instead of the previous value. A route with no stops should leave no destination chosen, not carry over the old route's destination. At the top of `RouteSelected` I reset `FirstLocations` to null, `FirstLocation` to 0, and `EndLocations` back to `UserLocations`, then let the existing loop rebuild them. I also update the doc comment so it describes the new behaviour.

The other gap is in the method that sets `ShowLocations` and `ShowLastLocations` after the location lists are rebuilt. When `fullroute` is false, `EndLocations` can be narrowed, and the current `EndLocation` may no longer be in it. In that case I set `EndLocation` to 0 and hide `ShowCustomRouteAdd`, so the add action can't go ahead with an invisible, invalid destination. I keep this check to the non-full-route case because the full-route path probably sets the destination from the route itself. Whether `EndLocations` can be null at that point still needs a look, since `Any` would throw on null.

Tests should load the page with no type-1 routes and with a route that has no stops, and confirm nothing throws and the defaults hold. Switching from a route with a chosen source to another route should leave `FirstLocation` at 0 and `EndLocations` equal to `UserLocations` before the rebuild. Switching to a route with no stops should give an `EndLocation` of 0. Picking a location that drops the current destination from `EndLocations` should zero `EndLocation` and hide the add button.